Two problems need fixing. A primitive's vertex/index data can be locked and unlocked from more than one thread. When two threads do this at the same time, the pinned memory can be released while another thread still holds a lock, or Unlock can throw. Nested and concurrent locks must keep the data pinned until the last unlock.

Separately, a freshly created blend state is meant to default to opaque blending: source One, destination Zero. It currently ends up reversed. Both behaviours should be covered by tests so they do not regress.

Today Lock and Unlock coordinate through Interlocked operations, memory barriers and plain reads on the `locked` counter and the `handle` field, and those operations are not atomic with each other. Unlock reads `handle` first and only then decrements the counter. Suppose one thread reads a null handle before another thread's Lock has stored its pin, and that thread's decrement then reaches zero. The compare-exchange finds the field still null, so the code goes on to cast a null object to GCHandle, which probably throws. The other bad order also exists. One thread drops the count to zero and is about to free its handle. Meanwhile a second thread's Lock raises the count to one, loses its own compare-exchange because the old handle is still stored, and frees its fresh pin. The first thread then frees the old handle, and the second thread is left "locked" with nothing pinned.

I could try to repair the lock-free scheme, for example by packing the count and the handle into a single state. That is hard to get right and hard to review. A monitor around the whole body of both Lock and Unlock makes the count and the handle change together, and it costs little on a path that is not hot. I lock on `data`, the array being pinned, since it is per-primitive and already at hand. Monitors are re-entrant, so nested Lock calls on one thread still work. The early `return` inside Unlock leaves the monitor correctly. Whether anything else locks on that array still needs a look.

The test allocates a point primitive through GraphicsDeviceProxy. It then runs the same loop on a second thread and on the test thread: Lock, GetIndexPtr, Unlock, up to 1000000 times. Each loop stops early once `failure` is set, and the test asserts that no exception was recorded. GetIndexPtr runs outside the monitor but inside a held lock, so it exercises exactly the promise that the pin lives while the count is above zero. I need to add `System.Threading` to the test's usings.

For blending, the BlendStateProxy constructor sets AlphaDestinationBlend to One and AlphaSourceBlend to Zero, and its summary says the same. The intended opaque default is source One and destination Zero, so I swap both the values and the comment. The existing flush test sets ColorSourceBlend to One on the modified proxies and then checks that no state from a fresh proxy appears among the modified ones. Once the fresh default is source One, that modification would probably be indistinguishable from a fresh state. So I set ColorDestinationBlend to One instead and assert on that. I also assert that the fresh blend state reports ColorSourceBlend One and ColorDestinationBlend Zero. Exactly how the alpha defaults reach the flushed colour fields is worth confirming while I am there.

The stream constructors need a fix too. If opening or creating the file throws, the isolated store they acquired is never disposed. Wrapping the open in a try/catch that disposes the store and rethrows fixes that.